The guild module and nearby UI code carry casts that do nothing, such as wrapping guild levels in (uint) before level-table lookups or indexing a dictionary with an already-typed key. They clutter reading and hide where a conversion really matters. The wanted outcome is the same lookups and the same behaviour without the redundant casts.

In the guild mode class the salary flag looks up SysGuildLevelVo with (uint)MyGuildInfo.info.lvl. The robber text indexes robberInfos with npcId for num but with (uint)npcId for maxNum. The ContainsKey check and the num lookup already use npcId as it is, so that cast is redundant, and I probably want the same true of info.lvl matching what GetDataById takes. Dropping both casts should give the same row and the same dictionary entry. The salary comparison against max_kinght / 4 and the "GuildMode_500" format string stay as they are.

The same pattern runs through the guild info, upgrade, list and join views, the boss, king-war, team, party and settlement code: (uint) on ids, "as GameObject" after Instantiate, (SysMapVo) on a generic getter, (int) on panel constants. I clean these together. Where a cast still picks the right overload or does arithmetic, as with (uint)(arenaVo.dan + 1) or the (float) on rank_score, it stays. A compile check is the main test. Guild lookups should return the same level rows as before.